When the practice die lands on a square that belongs to a user facility, the cut-in that plays should name that facility. It should show a gauge that stops when the member taps it, and the points should go to the facility's ability. Here the facility is the batting machine, user facility 11, which trains fielding. This path is missing or broken today, so facility squares give no proper growth. The wanted outcome: the cut-in shows the facility name and stops on a tap, the server receives a non-zero fielding gauge plus the facility's experience, and practice ends with the usual closing talk without any exception.

The stage fixtures in the practice data have a coin square of type 5 whose attrs carry a list of coins. A facility square is type 2 and carries a user_facility with its id, user_id, facility_id and experience_point. From the test's expectations, the cut-in for a type 2 square probably either does not show the facility, does not let the gauge be stopped by a tap, or does not report fielding_gauge and facility_experiences when practice finishes. I need to check how PracticeCutInScene chooses what to show for each square type and where the finish request is built. Then I can make the facility path fill in _facilityNameLabel, stop the gauge on the _button tap, and credit the result to the facility's parameter.

The finish payload has to carry the ability gauge under the facility's parameter key, here fielding_gauge. It must also carry a facility_experiences entry with user_facility_id 11 and experience_point 10. Where that 10 comes from still needs a look, probably a per-landing constant or master data. The facility name, 打擊練習機, should come from master data looked up by facility_id 1, not from the square itself.

To test this without a new fixture, I rewrite prepare_start.json in place so the coin square becomes the facility square. The test then rolls until the remaining dice count reaches 0, taps the cut-in button, and waits for fielding_gauge in the server log. It pins down a gauge of at least 1, the exact facility_experiences entry, the closing talk line 練習辛苦了！, and no "Exception" in the client log. A zero gauge would mean the tap did not register, so the test must reject zero.